When the analyzer runs the delay measurement remotely, an error such as too low signal-to-noise should be reported back through the macro's error message instead of opening a window that nobody is there to close. Remote runs must finish with "aborted" and a readable message. The saved delay curve also has a bogus point: the second-to-last point comes out as zero time and zero level. Every point of the curve should hold real data.

In the display compression of the cross-correlation, each display point takes the maximum over a group of AppCompressionFactor raw samples. The main loop runs DelayIteration from 0 to YValues.Length - 3. A separate tail step then fills YValues(YValues.Length - 1) from the remaining samples, and it starts reading at AppCompressionFactor * (YValues.Length - 2). So index YValues.Length - 2 is never written and keeps its default zero, in both X and Y. That is the 0/0 line near the end of the saved curve. I am raising the loop's upper bound to YValues.Length - 2, so that the last group is index YValues.Length - 2, which starts at the same sample where the tail starts. I am also moving the tail's length guard to the same (YValues.Length - 2) base so it stays consistent with the new loop end. The tail itself still starts at AppCompressionFactor * (YValues.Length - 2), and its X is still computed from the group position. I am not reworking the tail; that would change the last point's timing. A test should load the setup, run the measurement with curve output, and check three things: the found delay is within a few samples of the simulated delay, the curve is long, and the second-to-last line is not all zeros.

For the error path, I am giving DelayMeasurementFunctions a RemoteControlled property, set from the form's remote start just as Calib.RemoteControlled already is. The backing field _RemoteControlled and the places that show error windows still need a look, so that they keep the text in ErrorMessage when the flag is set. A test should force a low S/N in debug mode and check three things: the result is "aborted", the S/N message text is there, and the play-and-measure start is logged exactly twice.